When a call to the server times out, the client reconnects and silently sends the same update packet or SQL statement again. The server may already have processed the first one, so data can be applied twice. A timeout should instead reach the caller as a COM error that starts with the timeout exception type, and nothing should be resent. Separately, Procesar reports connection failures with a return of 0, so callers cannot tell failure from success.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the fresh channel: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same pDataIN. A timeout only means no reply arrived in time. The server may have committed the delta or run the statement anyway, so the blind retry can duplicate rows or run side effects twice. The loop gives me no way to tell whether the first attempt succeeded, so I will not retry. I still reconnect so that the next call gets a working channel, but I then throw a COMException. Its text starts with ex.GetType().FullName followed by the class's Message, which makes "System.TimeoutException" a prefix callers can match on. A short comment explains why the delta or statement is not resent. InicializaServer also replaces com without closing the old channel, which probably leaves it faulted or open, so I abort the previous IClientChannel before I create the new one.

The Procesar handlers I am changing, the timeout catch and the catch before it, now set pStError and return 0. From the test, 1 is the failure code, so both should return 1 and keep pDataOut at 0. Tests should restart the server and then check three things. AS_ApplyUpdates throws a COMException whose message starts with System.TimeoutException. GetRecords afterwards still shows only the earlier rows, which proves the packet was not resent. EjecutarSQL throws the same way, and Procesar returns 1 with a non-empty error.